Paging through a layer's features breaks when some records have no geometry. Those rows are dropped from the page, so a page can end up without a "next" link even though more rows follow. With sources that apply the offset themselves, a feature can appear on two consecutive pages. Fetching a single feature by its ordinal id also points at a different record than the items listing gave that id. Paging should be complete and free of duplicates, and ids should be consistent between the two routes.

Right now the items route asks the source for (native ? 0 : offset) + limit + 1 rows and keeps only those with a geometry. hasNext is then records.Count > limit, which assumes every row survives the filter. Once a geometry-less row is dropped, the surplus row no longer shows up as an extra record, so hasNext comes out false while data remains. On a native source it is worse: the surplus row (the limit+1th scanned) gets pulled into the current page to fill the gap. The next page starts at offset + limit, which is that same row, so it is served twice. I keep a scanned counter over every raw row. For native windows I only accept rows while scanned < limit, leaving the surplus row to the next page. hasNext becomes scanned > (native ? 0 : offset) + limit, meaning the source returned more rows than the window, with geometry-less rows counted too. The trim to limit stays for the non-native path. I prefer this to over-fetching until limit features are found, because native page boundaries must stay aligned with raw offsets. The trade-off is that a page may hold fewer than limit features, and hasNext can be true when the remaining rows all lack geometry.

The single-feature route numbers records with index over every scanned row. FeatureId's ordinal fallback then disagrees with the items route, which probably numbers only returned features. I skip null-geometry rows before advancing index. Tests should cover a native source with a geometry-less row inside a page: no feature repeats across pages, the next link is present, and an ordinal id from the listing resolves to the same feature.